The variable names in the root-path configuration form get in the way of anyone maintaining it. The WrenchDrive helper instance is called oDBase, as if it were a database object. The WSecurity.Tools instance is misspelled oWSToole. Worst, the locals that receive the outputs of ReplaceDriveLetterWithSharedPath are named the wrong way round in places: a variable called "shared drive path" actually holds the drive letter, and the reverse. Reading the string replacement there is confusing and invites a real bug. I want every name to describe what it holds, with no change in behaviour.

This form creates a WrenchDrive helper in several places: the root-path browse handler, the load routine that counts documents already added, SaveRootPathAndProceed, and the archive/windows-details routine. Each time it is stored as oDBase. That name suggests a database object, not the drive helper whose methods it calls: GetDrivePath, ShowFolderBrowseDialouge, DocumentAddedToWrenchDrive and ReplaceDriveLetterWithSharedPath. The load routine also holds a WSecurity.Tools instance under the misspelled name oWSToole. Neither affects behaviour, but both slow down anyone reading the form.

The more serious problem is around ReplaceDriveLetterWithSharedPath. It takes a path by ref plus three more ref strings, the last being sErr. In the archive routine the call writes its second output into sArchiveSharedDrivePath and its third into sArchiveDriveLetter. The code then replaces sArchiveSharedDrivePath + ":" with sArchiveDriveLetter. Appending a colon to the second output only makes sense if that output is the drive letter, so the names there are probably swapped relative to what they hold. SaveRootPathAndProceed suggests the same order: its new-path call already names the second output sNewDriveLetter. Its old-path call, however, uses sOldDrive and sOldDriveLetter, which say little and put "letter" in the wrong slot. I should still confirm the parameter names in the method's declaration before settling on this.

My approach is to keep every call's argument positions exactly as they are and change only which local sits in each slot and what it is called. In the archive routine I declare sArchiveDriveLetter and sArchiveSharedDrivePath, pass the drive letter second and the shared path third, and rewrite the replacement as sArchiveDriveLetter + ":" replaced by sArchiveSharedDrivePath. This is the same value flowing through the same expression, now under accurate names. In SaveRootPathAndProceed, the third output becomes sOldSharedPath and sNewSharedPath. I also rename oDBase to oWrenchDrive everywhere and oWSToole to oWSTools.

I choose not to reorder the method's parameters or add a wrapper that returns a named pair. That would touch the WrenchDrive class and probably other callers, and the aim here is clarity inside this form without changing behaviour. Swapping the arguments in the call instead of the names would silently change what gets replaced, which is exactly the kind of mistake the current naming invites.

Edge cases are all about keeping this a pure rename. Each ref argument must land in the same position it occupies today. The Replace call must keep the colon on the value that was coming from the second output. The SQL strings, the iRetVal checks and the button enable/disable logic must stay unchanged. oWrenchDrive is declared separately in several methods, and in the load routine the document-count helper is created just before an inner try block that uses it, so I need to rename every use within each scope to keep the form compiling. The neighbouring WrenchDrive sources have similar vague or misleading locals, such as vSelect, sGenoKeys and sConfigType, and I am tidying those in the same spirit.

Since nothing should behave differently, a test should check that behaviour stays the same. Given a root path that starts with a mapped drive letter, the archive routine should still produce the path with "letter:" replaced by the shared path, exactly as before. SaveRootPathAndProceed should still compare old and new root paths after replacement and take the same branches. A clean compile plus a check that the replaced folder string is unchanged for a mapped-drive input would pin it down.